The frequency-map dialog code carries throwaway locals: one holds a freshly built frequency map just long enough to add it to the project list, and one holds a parsed slider value just long enough to assign it. I want these inlined, with behavior unchanged, so the code reads more directly.

In the loop over the frequency map files, I build a FreqMap from the path, the file name without extension, and the first line converted with Convert.ToInt32. I store it in fmap and then add it to Window1.curr_project.FreqMaps. The local isn't used anywhere else, so I can pass the constructor call straight to Add. In sliderValue_TextBox_Changed, the int a starts at 0 and is assigned the parsed text. It is then written to freqMap_Slider.Value and never read again, so the parse can feed the slider directly.

Behavior should stay the same. A first line that won't parse still throws from the constructor arguments, as the comment says. Text that doesn't parse still throws inside the try, before the slider is touched, and the empty catch still leaves the slider unchanged. Since nothing observable changes, a test only needs to confirm that valid text moves the slider, invalid text leaves it where it was, and the combobox still lists the loaded maps.